The signed integer parameter class only really handles single-byte values. Writing a parameter to the dump stores just the low byte. Reading it back ignores the multi-byte value and reinterprets the first byte as a signed byte. The numeric control shows the raw value cast to sbyte, without applying the value factor. Zero-padded formatting of negative numbers also puts the padding in front of the minus sign. Multi-byte and scaled signed parameters should round-trip and display correctly.

Right now Undump already assembles `v` from `len` bytes, honouring `bigendian`, but then throws it away. It casts `dump[startByte]` to sbyte and validates and assigns that instead. Dump writes only `value % 256` into `startByte`; for negative values the remainder is negative before the byte cast, but the unchecked cast still yields the correct low byte. The NumericUpDown update casts `value` to sbyte, so anything outside one byte wraps, and `valueFactor` is ignored even though the string formatter divides by it. The fix is to make all three paths width-aware. Dump writes each of the `len` bytes by shifting `value` and masking with 0xFF, in the same byte order Undump reads. Undump keeps its assembled `v` and sign-extends it when the top bit of the `len`-byte field is set. The `len < 4` guard matters because shifting by 32 would wrap on an int. The control receives `value / valueFactor` as a decimal.

For zero-padded output, a negative decimal's ToString includes the minus sign, so PadLeft inserts zeros before it. I format the absolute value padded one character shorter and prefix "-", so the total width stays the same. Tests should round-trip values such as -1, the minimum and maximum for len 1, 2 and 4 in both endiannesses. They should also check that the control value matches the scaled value, and that zero-padded negatives read as "-0…" with the expected width.